In the mobile check-in controller, the action that fetches a check-in alert stores its result in a local named `obj`. The name says nothing about what it holds, which makes the action harder to read. The variable should carry a descriptive name, and the endpoint's behaviour and logging should stay exactly as they are.

The action calls `mobCheckin.ObterAlertaCheckin(empresa, revenda, cliente, nrocheckin)` and puts the result in a variable called `obj`. It then uses that variable twice: it passes it to `JsonConvert.SerializeObject` for the `CNPUtils.GravaLogRequest` log entry, and it returns it through `Ok`. The name `obj` hides that the value is a check-in alert, so anyone reading the action has to look at the call to see what is being logged and returned.

I'll rename it to `alerta`, which matches the method name and the Portuguese naming used in the rest of the code. This is purely a rename. The serialized log payload, the log message text and the HTTP response stay the same, and the catch block is untouched. The variable is local, so nothing outside the method refers to it and nothing else needs to change. A test doesn't need new assertions. Existing tests of this endpoint, if there are any, should still pass, and that along with a clean build confirms the response body is unchanged.